The UI test suite for the uGate3 configuration tool covers login and flash reading, but several main-form features users rely on have no tests. These are: changing the access code with confirmation, starting the program updater from the menu, downloading and flashing firmware from the update server, the auto-check menu toggles, switching between Czech and English, and opening the help PDF. Regressions in any of these would go unnoticed. Please add end-to-end tests that drive the real form against the simulated unit and pin down the observable behaviour of each feature.

The existing tests in this class run through WithLoggedInForm. It hands each callback the form, an answerer that records message tags, and a folder for the simulated unit, and flash contents are checked against that folder's flash.bin. Controls are reached by field name through Ui.Field, and Ui.PumpUntil spins the message loop until a condition holds. The remaining main-form features have no coverage, so I want one test per feature in the same style.

For the access code, the behaviour to pin down is that nothing changes while the two entry boxes disagree. With "5678" and "5679" in textBox20 and textBox21, textBox19 should still show "1234". Once the second entry matches, I expect a TAG_PASS_CHANGED message, textBox19 showing "5678", and the first entry box cleared. The "1234" starting value is probably what the simulated unit reports, and I still need to confirm that.

The update features read a manifest path and file name from Application.UserAppDataRegistry. Rather than stand up a real server, I can make a temporary folder, write the manifest into it, and point the registry at its file:// URI with a trailing slash. That needs only a small helper that creates the folder and writes the manifest. For firmware, the manifest names version 200.0.0 and a fw.bin of 3000 seeded random bytes. Clicking mainFormCheckFwToolStripMenuItem should produce exactly TAG_FW_UPDATE, TAG_BTL_ENTER and TAG_FW_LOAD_DONE, in that order. The start of flash.bin should then equal the firmware bytes. Flashing through the bootloader is slow, so the wait gets a generous 180000 timeout, and it also stops on TAG_FW_LOAD_FAIL so a failure shows up as a tag mismatch instead of a hang.

The program update is harder because the form launches an external Updater.exe from the current directory and then closes. I plan to put a shell script named Updater.exe in the server folder that writes its arguments to args.txt, make it executable with chmod, and switch Environment.CurrentDirectory there, restoring it in finally. The firmware checker only exists after the status is read, so I first wait for mainFormVersionTextBox to be non-empty. Then I click mainFormCheckSwToolStripMenuItem and wait for the form to close or hide. Next I wait until args.txt exists and ends with a newline, so I never read a half-written file. The assertions are that the arguments start with "/E{" and contain "/M{<uri>/sw.xml} /L{en}", compared case-insensitively because URI casing may vary. This relies on Mono running a shebang script, which fits the environment the tests already assume.

The auto-check toggle is simple: two clicks on autoCheckSwToolStripMenuItem should store "1" and then "0" under AutoCheckSw. For language, clicking czLangToolStripMenuItem should turn mainFormStateLabel into "připojeno" and store "cs" under TwoLetterISOLanguageName. Switching back to English should restore "connected".

Help has two paths. With no doc folder under Application.StartupPath, clicking the help item should raise TAG_HELP_NOT_FOUND. After copying help_en.pdf from Ui.Bin's doc folder into place, a second click should raise no tag. Under Mono, opening a PDF through the shell throws Win32Exception even though the file was found, so I catch that exception specifically and then assert that the answerer's tags are empty. I delete the doc folder before and after so the test does not leak state into other runs.